The weapon firing code wraps every `Instantiate` call for muzzle flashes, missiles and ejected shells in a redundant cast to GameObject. The same pattern appears in the spawning helper. This adds noise and editor warnings. The code should read cleanly, and spawning behaviour must stay exactly the same.

The firing code clones three things, each with an explicit `(GameObject)` cast on the result of `Instantiate`: the `Muzzle` flash, which then gets a random roll; the `Missile`; and the `Shell`, which is destroyed after `ShellLifeTime`. Unity's generic `Instantiate` returns the same type it is given. If `Muzzle`, `Missile` and `Shell` are declared as GameObject, and the fact that the casts compile does not show whether they are, then each cast does nothing. The spawning helper does the same thing with `as GameObject` on `obj.gameObject`, so I drop that too for consistency.

Before dropping the casts, I still need to check the field declarations. If any of them is typed as UnityEngine.Object, the non-generic overload would be chosen and the assignment would fail to compile. Nothing at runtime should change: the random roll, the `Destroy` timer and the Rigidbody check stay the same. A check should confirm that the project compiles and that firing still spawns muzzle flashes, missiles and shells as before.